Managers are made silently whenever some code asks for one that is not there, so code and tests can use objects that the real game would never have at that point. They should exist only where the game makes them. The resident ones should be present from the start of each test, as the title scene provides them for the whole run.

Right now Singleton<T>.Instance falls back to making a new GameObject with the component when none woke and none is found in the scene. That hides missing setup. A test, or a scene started directly, can reach any manager even though the real game only has it once its scene or the resident loading has made it. I'm removing that fallback so Instance can return null and callers have to handle it. The resident managers will come from ApplicationRTD.SceneManager.LoadResident, which makes each one under the scene manager if it is absent. Building them in one place keeps them tied to the object that survives scene changes, rather than scattering them across lazy creation.

After that, EngineTest can no longer count on anything appearing by itself. Its constructor resets the engine and then creates a SceneManager object and calls LoadResident, which mirrors how the title scene sets up the run. Tests that call Engine.Reset in the middle need the same two steps again, probably TreeTests and BattleTests. TreeTests' own LoadResident call can go, since the base class now does it. Scene-local managers, such as the battle's enemies and skills, have to be made explicitly by each test. A test should pin down that the residents exist after the constructor runs.